The raw header string passed to HttpWeb.SetHttpHeaders in this test crams the pseudo-headers and several regular headers onto one very long source line. That makes it hard to read and review. It should be wrapped like the rest of the literal, with the test's behaviour unchanged.

The test builds an HttpWebRequest for a shop.test URL and feeds SetHttpHeaders one concatenated string. That string holds the request line, the :authority and :method pseudo-headers, and then Host, Connection, user-agent, Referer and the other headers, and the call also passes a CookieContainer. The first segment runs far past the width of the following segments, which already put a few headers per line joined with +. I want to split it after the pseudo-headers, so the request line and pseudo-headers sit on one line and the ordinary headers start on the next. That matches the existing concatenation style, and I see no need for a verbatim string or an array of headers.

The only real risk is changing the string's content. Every \r\n must stay, nothing may be duplicated or dropped at the join, and the order must not change. The compiler folds the constant concatenation, so SetHttpHeaders receives the same value as before. The test's assertions need no change.